The defects search query behind saved filters and the defects grid has two problems. The Relations column (custom field CS15) never makes it into the defect results. Filters that search history by "changed by" user also break, because the user name gets forced into a true/false value before the user is looked up. Defect filters should return Relations with each row, and history filters should match the user named in the filter. Without this, defect reports are missing data or fail.

The defects query is built as one string: the select list, then FROM DEFECTS D with its joins, ending in WHERE (D.ID > -1). After that, a separate statement appends ",D.CS15 as Relations" to sSQO. It is unclear whether sSQO is a variable that is ever read. If it is meant to be the query itself, the column lands after the WHERE clause, which is invalid SQL. Either way, Relations never appears in the select list. I will move the column into the select list right after Reported_In_Test_Ind, before FROM, and drop the trailing append. Appending it later is not workable, because the subquery that opens afterwards and the conditions added to sSQL sit after the WHERE.

The other bug is in the "UserChangedBy" loop. It passes CBool(...text) to Get_USERS_By_Name, whose parameter sUserName is declared Boolean. A real user name can't convert to Boolean, so the call probably raises an error or looks up the wrong thing. The fix is to change the parameter to String and pass the node text as is. The sibling loop that builds sFldsHist has the same CBool call and needs the same change, and I still need to check for any other callers.

Tests should pin down that a defect filter returns its configured grid columns and rows without an SQL error. It is also worth covering a history filter that names a user, so that the lookup receives the actual name.